The image helper has needless detours. It saves a bitmap through a redundant local alias, and it reads the image's width and height by turning each integer into a string and parsing it back. The code should be simpler and do exactly what it does today.

`SaveConvertToBlackAndWhite` assigns `source` to a local `output`, then saves and disposes that local. Since it is the same object, I can call `Save(path)` and `Dispose()` on `source` directly. The caller's bitmap is still disposed afterwards, exactly as now, so callers must still not use it after the call. In the row-scanning method, `int.Parse(image.Width.ToString())` and its height twin only round-trip an int through a string. Reading `image.Width` and `image.Height` directly gives the same values. I keep the same assignments, Width into `bmpH` and Height into `bmpW`, so the loops run over the same bounds.

This is the same kind of cleanup as dropping the redundant `Cast<T>()` calls on `categorizedList` in the model. It is purely mechanical, with no change in behaviour. A test should check that the colour-detection result is the same for a non-square image, that saving writes the file to `path`, and that `source` is disposed afterwards.